The webcam handling in the DCV in-session code is harder to read than it should be. The device list is fetched and then null-defaulted in two separate statements. The variable holding the devices that match a requested ID is named as if it were a single selected device. Tidy this without changing behaviour so the code is easier to follow and maintain.

Right now the device-listing code reads `_webcam.Devices` into a local, then reassigns that same local with `?? Enumerable.Empty<IStreamingDevice>()`. Folding these into one declaration gives the same result with less noise. In the attach-by-ID path, `selectedDevice` holds the output of a `Where` filter on `DeviceID`, so it is a sequence, not a device. The code then calls `.Any()` and `.First()` on it, which reads oddly. Renaming it to `matchingDevices` makes it clear that it is a filtered sequence. The same kind of naming cleanup is happening elsewhere in this session class, for example `_metricTracker` becoming `MetricTracker` and `_peripheralDevice` becoming `videoInSettings`.

This is meant to be a pure refactor, so I keep the logic exactly as it is. One thing I notice and deliberately leave alone: `_webcam?.Devices` is null-conditional, but `.Where` is applied to its result directly. If `_webcam` were null, `matchingDevices` would be null and `.Any()` would throw. The `uint.Parse` of `deviceId` can also throw on bad input. Both probably deserve a separate look. Existing tests around listing devices and attaching by ID should keep passing unchanged.